In the thumbnail caption loader, the locals `s` and `ss` say nothing about what they hold, so the code that builds per-world caption keys and file names is hard to follow. They should get descriptive names, with behaviour unchanged, to match the clearer naming being applied across the other scripts.

The method reads the current world's name from PlayerPrefs into `s`. It then reads a stored caption string into `ss`, keyed by `s + "|-capt|"` plus the button's `thumb` num. It builds the file name as `s + "--capt-"` plus the same num. If that file exists under persistentDataPath, it loads it. Otherwise the RawImage keeps its texture. Nothing is wrong at runtime. The problem is that `s` and `ss` force a reader to trace their origin to understand the key format.

I rename `s` to `worldName` and `ss` to `storedCapture`. I use the same name the sibling loader and level list adopt for their PlayerPrefs capture lookups, so the scripts read alike. `path` is already clear enough, so it stays. Every key and path expression keeps its exact string pieces and order. I still need to check the rest of the method for any later use of `s` or `ss` and rename those too, or it won't compile. A test only needs to confirm that the same file is loaded for a given world and slot.